The event handlers in PortRotationReport take their parameters as `a` and `b`. That says nothing about what each one is. Anyone reading or debugging the report has to work out that `a` is the control raising the event and `b` is the event data. The handler signatures should use the usual .NET names, so the code reads like any other event handler. Behaviour must not change.

In this file, FormatPortRotationCell, RequestParameters, ApplyTableCellBorder and ApplyRowBorder all declare `(object a, ...EventArgs b)`. The cell-formatting handlers cast `a` to XRControl or XRTableCell and return early if the cast gives null. None of them reads `b`. RequestParameters ignores both parameters and only invokes InstanceHolder151 on the report. The other partial file of PortRotationReport uses the same `a`/`b` pattern in SetCellBorders, SetBunkerCellValue, ToggleRobBand, FormatTimeUnitCell, FormatValueWithUnit, ShowRobCaption and others. I'll rename the parameters there too, so the whole class is consistent.

The fix is to rename the parameters to `sender` and `e` and update each use of `a` in the casts. Renaming parameters does not change the method signatures as delegate types see them. Event wiring such as BeforePrint and ParametersRequestBeforeShow should still bind, probably also where the designer wires them by method name. I see no reason for anything broader. The bodies and their odd helper calls, like SingletonHolder5362, stay as they are, because touching them would mix real changes into a rename. One edge case: the new `e` must not clash with a local already named `e` in any body. These bodies use `cell`, `net`, `port` and `lastGroupPort`, so I'll check there is no collision. A test only needs to show that the report still builds and renders the same output for a sample rotation.